The base types that the entry and rule classes build on carry long, meaningless names: the shared base for NameValueEntry and LabelValueEntry, the base for EntryRule, and the nested type that EntryRule's two predicates test. Anyone reading or changing this code has to trace each name back to its declaration to learn what it is, and signatures like EntryRule's getters and setters are close to unreadable. Please give these types short names that say what they are, used consistently across the project, with no change in behaviour or in how the classes relate to each other.

Right now NameValueEntry and LabelValueEntry both derive from a base type named MOOBBJCFFKMBAMDFGAKGOPPHPBPIOFDOANMB. EntryRule derives from JFCAIIOKLHBEKOKJJAHONAJFFOCMGGFMFOEO. It holds firstPredicate and secondPredicate, both typed as Predicate over the nested type EDPEHJFIPGEHADFBCPBLMMIDDKODHMBALLCD.DMJHBPBOCLIPMNFDCIHCKLDLBMHPALMKDFPC, plus an entry field typed as that first base. Each field has a plain getter and setter. The setters only store what they are given and invoke nothing. The doc comments already describe these roles in words ("the shared base", "either entry kind", predicates over something tested). The type names themselves say nothing, so the intent lives only in the comments.

The fix is a plain rename. The entry base becomes Entry, the rule base becomes Rule, and the nested type becomes Candidate, since that describes what the predicates are handed. The outer class EDPEHJFIPGEHADFBCPBLMMIDDKODHMBALLCD and the namespace keep their current names for now. Renaming them is a separate, wider job, and I'd rather keep this step focused on the types that clutter these signatures.

One alternative is a using alias per file, which gives a readable name at each use site. But an alias is file-local, the declarations would keep the opaque names, and every other file would need its own alias that could drift. Another is thin, well-named subclasses or wrappers. That is worse. The comment on LabelValueEntry stresses that type checks tell the two entry kinds apart even though their members match. New types layered into the hierarchy could change what such checks match, and EntryRule's SetEntry depends on both kinds sharing one base. A true rename keeps type identity and the inheritance exactly as they are. Only the spelling changes.

Since EntryRule only stores and returns references and never invokes the predicates, nothing here changes at runtime. The risk is outside this file. The declarations of the three types have to be renamed, along with every reference to them in other files: other subclasses of the entry or rule base, callers that build predicates over the nested type, and anything that casts to these bases. Anything that looks types up by name probably needs a look too, such as reflection, serialization or configuration that stores type names as strings. The compiler won't flag those. I should also check that Entry, Rule and Candidate don't clash with existing types in the same scope. A clash with Rule or Entry in an imported namespace is plausible and would give confusing ambiguity errors.

The NoInlining and SpecialName attributes on the accessors stay as they are. The fields keep their null-by-default behaviour described in the comments, so readers must still allow for a null entry or predicate until a setter runs. I'm not adding null checks as part of a rename.

For tests, the build itself is the first check, because any missed reference fails to compile. Beyond that, I want tests to pin down that NameValueEntry and LabelValueEntry are still distinct types, so a check for one does not match the other. Both should still be assignable to the shared base and accepted by EntryRule.SetEntry. GetEntry should return the same instance that was set. GetFirstPredicate and GetSecondPredicate should return the exact delegates stored, and setting them should not invoke them. A test that EntryRule is still assignable to the rule base guards the other half of the hierarchy.